Every time a subscription row is bound, the list builds a fresh OkHttp client and Picasso instance just to load the row's logo. Scrolling therefore keeps creating HTTP clients, thread pools and caches, which wastes memory and defeats image caching. All rows should share one image loader that still uses HTTP/1.1 only.

In the row binding code, each call sets the placeholder icon, then builds a new OkHttpClient restricted to Protocol.Http11, wraps it in an OkHttp3Downloader, builds a Picasso from LogoImage.Context and loads SubscribedContent.Logo with the placeholder logo. Because the Picasso instance lives only for one bind, its memory cache is thrown away each time, and the connection pools and executor threads pile up as rows are rebound while scrolling.

I'll keep one Picasso in a static field on the view holder and build it lazily the first time a row is bound, with the same HTTP/1.1 client. Since it outlives any single row or activity, I build it from LogoImage.Context.ApplicationContext rather than the view's context, so it does not hold onto an activity. The check is not locked, but binding happens on the UI thread, so a race is unlikely. I could use Picasso.SetSingletonInstance, but that would clash with any other code in the app that already uses the global instance, which I still need to check. The per-row load and placeholder stay as they are; only the comment wording changes. A test should confirm that binding many rows reuses one Picasso instance and that logos still load.